The sale quotation list view model subscribes to six messages from the quotation form: add, update, revise, mark as pending, mark as approved, and mark as void. It looks up their message keys through an old name for the messaging constants group, which the project no longer uses. These references need to point at the group's current name so the project builds again. The list should still reload page 1 whenever any of those six messages arrives. If the keys here and on the sending side drift apart, the list quietly stops refreshing after a quotation is saved or changes status.

In its constructor, the view model takes the injected _saleQuotationService. It then registers six MessagingCenter handlers. Each one is typed on SaleQuotationFormViewModel as the sender and SaleQuotation as the argument. Every registration first calls Unsubscribe with the same sender type, argument type and key, then calls Subscribe. That keeps one handler per message on this instance, though each new instance the constructor builds adds its own. All six handlers ignore the quotation they receive and just await GetSaleQuotation(), which, per the existing comment, reloads page 1. The keys come from Constants.MessengerConstants: AddSaleQuotation, UpdateSaleQuotation, ReviseSaleQuotation, MarkAsPendingSaleQuotation, MarkAsApprovedSaleQuotation and MarkAsVoidSaleQuotation.

The problem is the qualifier, not the logic. The constants group now probably goes by Constants.MessagingConstants. While these twelve references still say MessengerConstants, they probably no longer resolve and this file fails to compile. Other files in the same effort are picking up new using directives, for LorroTix.Views, LorroTix.Utilities and an alias for MainMenuItem. So this looks like a broader pass to get the project building against its current names. This file's part is purely the constants qualifier.

I plan to switch every reference to Constants.MessagingConstants and keep the member names the same. Two other routes are available. One is a using alias so the old name keeps working. The other is a forwarding class under the old name. I'm not taking either, because both leave two names for one set of keys and invite the next file to pick the wrong one. Updating the call sites directly keeps one spelling across the codebase. I'm also leaving alone the Unsubscribe-then-Subscribe pattern, the generic type arguments and the handler bodies, so runtime behaviour stays what it is today.

The real risk is silent. MessagingCenter matches on the key string together with the sender and argument types. If a value in MessagingConstants differs from what the old group held, or if SaleQuotationFormViewModel sends with a different key or types, nothing fails. The list just never refreshes. I still need to check the Send calls in the form view model and confirm they use the same six members from the same group. The Unsubscribe and Subscribe for each message must also use the identical key. Otherwise the dedup stops working and handlers pile up, with GetSaleQuotation running several times per message. I'll apply the qualifier change to both calls of each pair together.

Beyond this file, I should search the project for any remaining MessengerConstants references, especially the sending side in SaleQuotationFormViewModel. A leftover reference would either break the build or, if an alias exists somewhere, split the keys across two names. The using additions in the other files are a separate concern, but I should confirm the whole solution builds once everything lands.

A test should pin down the wiring rather than the rename. For each of the six keys, sending a message from a SaleQuotationFormViewModel with a SaleQuotation should make this view model reload page 1 exactly once. Constructing a second instance should still give a single reload per message on the first instance. Sending under an unrelated key or sender type should trigger no reload.